Importing RW4.5 data loses the default technician on orders when the import covers all companies. Each order's detail comes across, but the default technician is written against the wrong company, so in the new database the order has no default technician, or another company's order with the same number gets it. After an import, every order should keep the default technician it had in the older version, whatever company it belongs to. That holds for open and finished orders alike. A test should cover this with an open order of a real company.

When the importer in cImportRW45Data brings an order over, it reads the detail with GetRODetail, which also gives back the older version's defTech. It then saves the detail with SaveRODetail under uROList.CompanyID. After that it calls UpdateDefTech to put the technician on the order row, but it passes the class-level CompanyID. The comment beside the first call already admits this. That CompanyID is 0 when all companies are being imported, so the update probably looks for an order under company 0. It matches nothing, and the technician is dropped. The same pattern appears four times: in the finished-order and open-order branches of the order loop, and in both branches of the later loop over details, which uses uRODetail.

The fix is to pass the order's own company to UpdateDefTech: uROList.CompanyID in the first loop and uRODetail.CompanyID in the second. Those are the values the neighbouring SaveRODetail calls already use, so the detail and its technician land on the same order. I could instead set the class-level CompanyID for each order, but that field stands for the import's scope, and changing it mid-loop risks side effects elsewhere. Passing the record's value is narrower. The comment at the first call also has to change, because as written it would describe the opposite of what the code does.

When a single company is imported, the two values are probably equal, so nothing changes there. I still change every call so the finished-order path (cnnRWHxDest) and the open-order path (cnnRWDest) behave alike.

The existing import test builds the older version's files from blank databases. It needs an order in them. The blank order detail table probably lacks the DefTech column, so the test adds it as TEXT next to the other signature columns it already adds. It then inserts an order into tblROList for company 1, customer 7 and vehicle 3, with a DateIn and nothing marking it finished. It also inserts a tblROListDet row for that order with DefTech 'MGR'.

After the import, the test opens pub.rwCnn.cnnStr and asserts that tblROList's DefTech for CompanyID 1 and ROListID 4 is 'MGR'. That pins the technician to the right company's order in the working database. For the test to catch the old behaviour, the run must have a class-level CompanyID different from 1, probably the all-companies case. I still need to confirm that this is how the dialog drives it. I also need to check that the order counts as open, so it goes to the working database and not the history one. The existing check that s.Errors() is empty should still pass.